The sizing window's menu has Lube and Power Curve entries, but they are not wired to anything useful. From a calculated sizing I want Lube to open the lube form for that sizing. I want Power Curve to open the power curve for that sizing, scaled to its own curve data and shown in its power unit. After either dialog closes, the sizing window has to show the values as they now stand in the database, because both dialogs can change stored data.

The gas analysis dialog already has the pattern I need. If btnRecalc is enabled, the form has unsaved edits, so it calls SaveSizing first. Then it opens the dialog on clsSizing.SizingID, re-reads the sizing with clsSizing.Retrieve, and calls LoadForm. Lube fits that pattern directly, since frmLube rewrites the oil values stored under this ID. Power Curve needs one more step: the curve rows may be stale. When iNeedsCurveCalc is set I run CalcCurve and clear the flag before opening the dialog. I pass the sizing ID and fill MinScaleP, MaxScaleP, MinScaleF, MaxScaleF and UOM from clsSizingCurve.RetrieveDTMinMaxPowerVolume.

That query currently takes argID but ignores it. It groups by UOM over every row of the sizing, so mixed units would give several rows. I am narrowing it to ID = argID and passing 0. If more than one row still comes back, the loop keeps the last one. In frmPowerCurve, the unit toggle walks clsSizingCurve from MoveFirst. That may no longer match what is stored, so it should re-read with RetrieveBySizing(mSizingID, 0) and convert from the values the last toggle saved. After the dialog closes I reload the sizing as well.

Tests should open a calculated sizing window, click each menu item, and check the results. For Lube, the stored oil values should reappear on the form. For Power Curve, the scale bounds and UOM should match the curve rows, and toggling units twice should not compound the conversion.